Column-name lookups in the business objects are referenced inconsistently. Some code reaches them through the entity class and some through its metadata class. Code that uses the entity form breaks or misleads when the names live only on the metadata class. All references should resolve through one consistent owner, and the column-type mapping should keep returning the same CLR type names.

In the ExportInvoice column-type switch, each case names a bare ColumnNames.X and maps it to a type string: "System.Int64" for the ids, "System.Boolean" for ExportInvoiceCompleted, "System.DateTime" for the two dates and "System.String" for ExportInvoiceCancelledReason. Anything else falls through to an empty string. The bare ColumnNames only resolves if the enclosing class exposes that nested type. Sibling classes such as InvoiceDetail, InvoiceComment and WebserviceSentLog use entity-qualified forms like InvoiceDetail.ColumnNames.X, while other code already writes WebserviceSentLogMetadata.ColumnNames. That points to the metadata class as the real home of the constants.

I'll qualify every case as ExportInvoiceMetadata.ColumnNames.X. That is explicit and matches the other files. A local alias would be shorter but would keep the resolution ambiguous. Switch cases need compile-time constants, so the members should probably be const strings; I still need to check that. The other entity files get the same rename. A test should check that each column name still maps to its type and that an unknown name still returns an empty string.